The report view model has three problems. When the theme is cleared, it applies the Light theme but saves "Dark" to settings, so the next launch starts in the wrong theme. The report tree can show the same project twice when the acquisition service lists an Id more than once. A failed report delete is silently swallowed, and the user is still told the report was deleted.

In the theme setter, a null value is passed to ThemeManager as "Light", but the value written to settings.Theme falls back to "Dark". Saved settings and the visible theme therefore disagree. The fix is to use "Light" for both. For the tree, the loop over _sendToReportService.GetProjects() checks projectNodes.ContainsKey and then adds projectNodes[daProj.Id] without removing it, so a repeated Id adds the same node again. Removing the entry with projectNodes.Remove(id, out node) as each node is added makes the second occurrence a no-op. It probably also keeps a local project with the same Id from being added again later, if the local pass looks the node up in projectNodes. That pass still needs a look to confirm, and the comment should describe the new behaviour.

For delete, the empty catch means LoadReports runs and the "deleted" message appears even when _storageService.Delete throws. I would set a "Could not delete report" status and return early, skipping the reload. Tests should cover three things: a null theme saves "Light", a duplicate service Id produces a single tree node, and a throwing storage delete leaves the failure message with no reload.